The AxialGen toolbar code does not compile against the ArcGIS assemblies in use. The extension lookup in each command's creation code declares its result with the wrong interface type. One indexed point lookup uses syntax the interop won't accept. The project needs to build so the tools can be loaded into ArcMap.

When the command is created, it finds the AxGenExtension through m_application.FindExtensionByCLSID. It stores the result in a variable typed ESRI.ArcGIS.Framework.IExtension and then casts it to esriSystem.IExtensionConfig. The extension class itself implements esriSystem's IExtension and IExtensionConfig. So the natural type for that variable is ESRI.ArcGIS.esriSystem.IExtension. The Framework-qualified name probably does not resolve against the referenced assemblies. I will change the declaration rather than add a cast, because the later `as` cast to IExtensionConfig already handles the conversion. The same hook code appears in another command, so I am fixing it there too.

When the bucket vertices are drawn, the loop reads pPtColl.Point[i]. C# does not let an indexed COM property be used like that. The accessor form, get_Point(i), is the working spelling and is already the style used elsewhere, for example get_Layer. A check should confirm that the build succeeds and that turning on the extension still enables the tools.